Some handler and field names no longer describe what they do. In this dialog, the key and text-change handlers on the txtValue editor are still named multi_KeyDown and memoEdit1_TextChanged, which looks like leftovers from controls that no longer exist. They should be renamed to match the control they serve, with no change in behaviour, so the code is easier to read and search.

The txtValue memo editor has two event handlers. multi_KeyDown closes the form on Escape without setting DialogResult. memoEdit1_TextChanged measures the height the text needs at the editor's text width and shows a vertical scrollbar only past the fixed 136-pixel height. Neither name points to txtValue, so a reader has to track down the subscriptions in the designer section to learn which control raises them. I'm renaming them to the usual control_Event form, txtValue_KeyDown and txtValue_TextChanged, rather than a descriptive name like CloseOnEscape. The first form fits the designer convention and keeps the handlers findable from the control.

The bodies stay the same. The only other places to update are the two subscription lines in the initialisation code, where KeyDown and TextChanged are wired with +=. I should search for any other references to the old names, though these are private handlers, so probably only the designer wiring uses them. In the same cleanup I'm renaming two unclear list fields elsewhere. No new test is needed beyond a build and a quick check that Escape still closes the dialog and that the scrollbar still appears on long text.